Several database output features do not work with the sample data. Exporting the current selection (选择集) writes nothing useful. The 数据库管理输出设置 layer tree does not group layers under their pipe groups. Saving either settings form quietly changes the first GIS preset. 发布数据输出设置 saves to a file that startup never reads, so its edits have no effect. Users should be able to pick the 选择集 preset, save it, and have 专业数据输出 and 选择集输出点线表 export exactly the selected pipe and its end points, with the GIS presets left unchanged. Tests covering this are wanted.

The selection export branch in the output code runs when m_pExportGN is "选择集". It casts the feature class to IFeatureSelection. A feature class does not hold a selection, because selections live on the map's feature layers. That cast probably yields null, so the export either fails or finds nothing. I want to resolve the feature layer by the dataset name using LayerHelper.GetFeatureLayerFromMap against Global.MapControl.Map and search that layer's SelectionSet. I need to do this in both places that have the same cast, for points and for lines.

The settings forms build their tree from the pipe group lists in ComClass: JSList, RQList and the others. Nothing fills those lists, so every layer falls into the "other" branch and the 给水 and 燃气 nodes come out empty. The pipekind table already maps LAYERFULLNAME to PARENTCODE. The connection step can read it and add each layer to the field named PARENTCODE + "List". I prefer this to hard-coding layer names, because it follows whatever the database says. I look up the field by reflection and skip a row when no field matches its code. I also skip a name the list already holds, so that connecting twice does not duplicate entries.

The save handlers are the subtler problem. In both forms the working lists, ST/ET and tplist/lxlist, are assigned SCSZ.GISLIST[0].GISXX[0].TCLIST and LX. They are that preset's own objects, not copies. Every save therefore overwrites the first GIS preset's flags and makes the edited preset share its lists. Cloning the GIS lists would still carry GIS state into the edited preset. Instead I start each save with a new list holding one fresh TCItem or LXItem and fill it from the tree and the type combo. This has one edge case. A property with no matching leaf used to keep its old value, but now it defaults to false. That is acceptable only because the tree has a leaf for every property, and the comment should say so.

The publish form needs two further changes. Its command points frm.File at SCSZ1.xml, but startup loads SCSZ.xml into Global.SCSZ, and that object is where the 发布 outputs read their presets. I will point the command at SCSZ.xml. On load the form binds the tree to the standard point/line table profile, although its purpose is editing the selected publish profile. At the end of Load I will call comboBoxEdit4_SelectedIndexChanged so that the tree and type reflect the publish preset.

Both settings tests write the shipped SCSZ.xml. Each test reads the file's bytes first and writes them back in a finally block, so the other tests still see the shipped presets. To prove that the GIS presets survive a save, I deserialize the original bytes and compare them with the saved file. The comparison goes through a small helper that flattens each GIS preset's GCM, SFXZ and true-valued TCItem and LXItem properties into one string.

The tests should check four things. First, the 数据库管理输出设置 tree lists the two 饮用水(上水) layers under 给水 and the two 天然气 layers under 燃气. Second, choosing 选择集 in comboBoxEdit3 and saving gives "保存成功！", and the saved preset with SFXZ set has GCM "选择集" with SSLINE_QDGX true. Third, after 纵断面分析 picks the pipe J2-J3, 专业数据输出 writes only J2|J3|300 to JS_LINE, and 选择集输出点线表 reports "成功导出!" and writes J2|J3 to JSLINE and J2 and J3 to JSPOINT. Fourth, in the publish form the label text is checked, the 给水 layers are checked in the tree, and SHP is chosen in the enabled comboBoxEdit6. After saving, the selected FBSJ preset must have both 给水 flags and SHP set, MDB unset, and the GIS presets unchanged.